Gradient fills on iOS are drawn wrongly. A radial gradient whose stored offsets cover only its inner stops, such as a single 0.5 for a three-colour fill, reaches Core Graphics with fewer locations than colours. The result does not match what the gradient editor shows. Gradient fills, including a simple two-colour linear fill, should render with every stop at its proper position.

The fill routine builds the CGGradient from two separate arrays. When the paint is an EWGradientPaint it takes locations from vGradient.Offsets and colours from vGradient.Colors. Otherwise it falls back to offsets 0 and 1 with vPaint.Color and ColorGradientEndColor. Offsets appears to hold only the intermediate stops, so a three-colour radial gradient gives one location and three colours. The two arrays disagree, and the gradient passed to Core Graphics is inconsistent.

I don't want to patch the fallback with padding logic of its own. The gradient stop editor in Meltetix.MonoTouch.Views already has to turn a paint into a full list of stops, so I'll call MTGradientStopEditor.StopsOf(vPaint) and derive both locations and RGBA components from the same stops. The counts then match by construction, and what is drawn agrees with what is edited. I still need to check that StopsOf handles a non-gradient paint by yielding its two end colours.

Tests should pin the exact gradient handed to DrawRadialGradient, which is stops at 0, 0.5 and 1. They should also cover a two-colour linear fill drawn across the figure from {10,20} to {50,20}. That linear case also depends on computing the end point from the figure rectangle in the shared paint-transform code.